The pending-notes list window is the last form still written against the project's old global names. It fails to build now that the shared settings, icon, error-position tracking and note windows have been renamed everywhere else. Even where the old names still resolve, it would read the date format and database location from a different place than the calendar and recurrences forms do. Closing a note from the list would also open it in windows the main form no longer uses. The list should load, print and close notes exactly as before, through the same shared state as the rest of the application.

This form keeps a step number in Errore (180 to 189) so that error reports can say where they happened. It takes its icon from Funz.IconaNormale and brings itself forward with PortaInPrimoPiano. CaricaGriglia and ChiudiBustaInFuturo build the connection string from NomeDB. Dates are formatted with Configurazione.FormatoDate and the user column is filled from NomeUtenteCorrente. When a note is closed for the future, the form sets editMod to 3 and hands the row to the first hidden of AllarmeN through AllarmeN9 via CaricaNota.

The other forms have already moved to one set of names. FrmCalendar and FrmRecurrences record their step in CodePosition and use My.Resources.Icona1 for the icon. They read FormatoDate and the notify options from My.Settings and bring themselves forward with Globals.BringToFront. FrmRecurrences builds its database path from LogPath and takes strings from ResStrings. FrmMain opens notes in FrmPanel1 to FrmPanel9 through SetDR and keys its sound behaviour on LaunchFromWhere. This form still points at the old names, so the project cannot agree on which state is current, and it probably does not compile. The fix is to point every reference here at the shared names and leave the logic alone.

I could keep the old names alive as aliases in a module and leave this file untouched. I'd rather not. Two names for the same state is exactly how the date format or database path drifts between forms, and the alarm windows are real form instances: AllarmeN and FrmPanel1 would be different windows. So the renames go straight through. CodePosition keeps the same numbers 180 to 189, so existing error codes still mean the same spot. LaunchFromWhere still gets 3. According to FrmMain's summary, sound or speech follows only when that value is neither 1 nor 3, so a note reopened from this list stays silent as before. The name LogPath reads oddly for a database folder, but it is what FrmRecurrences already prefixes the same kind of connection string with, so I follow it.

The control flow of ChiudiBustaInFuturo stays as it is. It tries the nine panels in order, 1 through 9. It marks the row and calls AdapDB.Update before looking for a free window, so with all nine visible the note is still closed but not shown, as the existing comment says. The method is Shared and relies on the default form instances. FrmPanel1 to FrmPanel9 are used that way from FrmMain, so that carries over. SetDR has to accept the same DataRow that CaricaNota took; FrmMain passes it a row too, which suggests it does, but I still need to check its signature. The filter on item 8 equal to 2, the rule that skips a note whose start is after its end, and the sort on column 4 all stay the same.

Beyond this file, the old globals (Errore, editMod, NomeDB, Configurazione, Funz.IconaNormale, PortaInPrimoPiano, the AllarmeN forms) need a search across the project. Any remaining users have to move too before those globals can go. I also need to confirm that ResStrings really exposes NomeUtenteCorrente, and that My.Settings.FormatoDate holds the same kind of format string Configurazione did.

A test should check that the project builds with the old names gone. The list should fill from the same database file FrmRecurrences opens, and start and end dates should follow the FormatoDate setting and change when it changes. Clicking the close column should drop the row on reload and open it in the first hidden FrmPanel without playing the alarm sound. Printing should still page through all rows.